New records saved through this model get a NULL IsDeleted. Filters that look for rows that are not deleted may then skip these brand-new records, so they can vanish from lists. New rows should start out explicitly marked as not deleted.

The builder puts together the insert column list (InsVal), the matching values (OriColumnValues) and the update-style assignment string (MySql) at the same time. For audit and flag columns it uses fixed literals. Right now IsDeleted gets the literal null, so every row written this way has a NULL flag. A check like IsDeleted = 0 treats NULL as unknown, so those rows probably drop out of "active" queries. HasAttachment already gets an explicit 'False', which shows flags are not meant to stay null. I am changing the IsDeleted literal to 0 so new rows start as not deleted. I am leaving IsActive as null because that is a separate question.

One edge case is the MySql assignment string. It also sets IsDeleted=0, so if that string is used for updates, it could undelete a record. That path needs a look. The other generated models probably have the same pattern and should be checked too. A test should insert a new record and confirm that IsDeleted comes back as 0 rather than NULL, and that the record shows up in non-deleted listings.